When an out argument's variable is registered under a renamed name, the converter passes the renamed name as the argument but inserts a declaration that still uses the original source name. The generated code then refers to an undeclared variable and fails to compile. The inserted declaration should use the same name as the argument.

Right now, when converting an out argument, the code registers a local with TypeRegistry.Instance.AddLocalVariable. If the returned LocalVariable has a non-empty RenamedName, it builds newArgName from that name, otherwise from varName, and writes "out newArgName" into arguments[i]. The declaration it inserts before the statement, though, is built from declType and varName. That mismatch looks deliberate according to the comment, but it produces output where the out argument names a variable that nothing declares, and the source-named declaration may clash with whatever forced the rename in the first place.

The fix is to build declStatement from newArgName so the argument and the declaration always agree, and to update the comment to say both use the renamed name when there is one. When there is no rename, newArgName equals varName, so that path produces the same output as before. Formatting and the InsertStatementBefore call stay the same. A test should use a name that the registry renames and check that the inserted declaration and the out argument carry the identical renamed identifier. A second test should check that a name with no rename still produces the source name in both places.